Two test classes in the Widok tests each reset the private static `_jstSelector` field by reflection and call `jstSelector.GetInstance()` to redo the session's unit selection. This is brittle and duplicated. Tests should share one helper for it so the private-field detail lives in a single place.

Right now this test sets up an administrator and a JST unit. Then, with a comment saying it mimics what happens after login, it uses reflection to null out the static `_jstSelector` on `jstSelector` and calls `GetInstance()`. That makes the selection (#zaznaczoneJst) happen again on this database's connection. Another test does the same three lines, spelled with `global::Model.Administracja.jstSelector`. Both copies depend on a private field name. If that name changes, each copy breaks in its own place.

`LicencjaTestowa` already wraps reflection over `Licencja` fields, so I'm adding a `WybierzJednostkiSesji` method there and calling it from both tests. This file then no longer needs `System.Reflection`. I should check that nothing else in the file uses `BindingFlags` before I drop the using. The helper has to keep the order: reset first, then `GetInstance()`, so the selector is rebuilt on the current connection. The existing test of the document-list screen should pass unchanged. That shows the behavior is the same.